When the user changes their password, the app sends the token and the old, new and confirmation passwords as query parameters of a GET request. The passwords therefore end up in the request URL, which servers and proxies often log. The passwords should travel in the request body instead, and the change-password flow should otherwise work as it does today.

Right now the change-password handler builds a query string by hand. It escapes Token, Old, New and ReNew with Uri.EscapeDataString and passes the string to request.RequestJSONObject together with HttpRequest.METHOD.GET. That is why the secrets land in the path and query of /api/User/ChangePassword. The fix is to send them as form-encoded content. I will build a FormUrlEncodedContent from key/value pairs with the same four names, which also handles encoding, so the manual escaping goes away. Keeping the same field names probably lets the server bind them unchanged, though the endpoint still needs a look to confirm it accepts a body. I will call the RequestJSONObject overload that takes the service, the action and an HttpContent, with no METHOD argument, assuming it sends the body, probably as a POST. A null TOKEN still becomes an empty string. This needs System.Collections.Generic and System.Net.Http.

The UI test should capture every request path and query the server sees while the confirmation is answered. It should check that a call to /api/User/ChangePassword happens and that neither password value appears in any URL. It should also keep asserting the success dialog.